The enemy scripts are harder to read than they should be. There are misleading or one-letter local names, such as a slug event that actually spawns drones, and there are needless temporaries and repeated difficulty casts. Tidy them so the intent is clear, with gameplay behaviour unchanged.

In MoldieBlob, the elite death loop builds eliteSpawns events of type MOLDIE_SPAWN with GameConstants.ENEMY_DRONE. The local is still called spawnSlug, so anyone reading it would expect slugs. I'll rename it droneSpawnEvent. The difficulty lookups for takeOverTimer and takeOver.startLifetime cast profile.Difficulty to int before indexing takeOverTimes. BaseEnemy does the same with thinkByDifficulty. Dropping those casts only compiles if Difficulty already yields an int, so I need to check the profile's declaration before relying on it. The comment saying takeOverTimes needs an entry for every difficulty value still holds.

Across the other enemies I'm doing the same kind of cleanup: clearer names (roll, barrier, weaponButton, burnedSprites) and inlining GUIManager temporaries. None of it should change behaviour. The risks are a missed reference to an old name and a Difficulty that is not actually an int, so a build plus a quick elite-blob death, with five drones spawned by default, is enough to confirm.